On startup, the app sends the user straight to the login panel or the world map even when no valid licence token is present. It should show the licence dialog in that case, and only continue to login or the world map once a token is valid.

Today CheckNeedLogin only looks at TA_ProjectManager's needLogin flag. If it is set, it shows the LoginPanel through ClientLoginManager. Otherwise it goes on to the world map. Nothing on this path asks AuthenticationService whether a valid token exists, so a user with no licence still reaches the rest of the app. I want the licence state checked first, ahead of the login branch. I will ask AuthenticationService.Instance.hasValidToken(). If it returns false, I call the existing ShowLicenseViewTemplete with an empty string and return early. That reuses the dialog this manager already has rather than adding another screen.

I pass string.Empty because no specific message applies here. Whether the dialog reads well with a blank message still needs a look. I will also update the doc comment to describe the new first branch. A test should cover three cases: no valid token opens the licence view and shows neither the login panel nor the world map; a valid token with needLogin set opens the login panel; a valid token without it goes to the world map.